The module still carries CallGetOpenedSummary, the one fetch of pending orders declared as an Async Sub. Callers cannot await it, cannot tell when it has finished, and never see an exception it raises. The entry, exit and robo fetches already return a Task. We want this fire-and-forget routine gone from the module, so that pending orders for the selected user come only through the awaitable fetches. Failures then reach a caller that can react, and work no longer finishes after whatever started it has moved on.

At present CallGetOpenedSummary awaits GetOpenedSummaryAsync for a user and then marshals onto the caller form through InvokeIfRequired. On success, and only while vSelectedUser is still that same user, it maps the rows into Order objects. It puts the stored OrdersDic values after them and rebuilds the dictionary in two steps: first Distinct with an OrdersComparer, then a group by OrderId that takes the first of each group, so fetched orders replace stored copies. On failure it shows the server message, or a fixed "Unable To Get Pending Orders" text when the result is Nothing. It disposes the result on both the success and failure paths. Because the routine is an Async Sub, any exception after the await goes straight to the synchronization context, and a caller has no task to sequence its own work behind.

The code offers an obvious alternative: turn it into an Async Function returning Task, like CallGetEntryOrders right below it. I am removing it instead, because the awaitable per-category fetches are meant to cover pending orders. Keeping a second, overlapping merge path into OrdersDic would mean two writers with slightly different rules. Before deleting it, I still need to confirm that nothing relies on the opened-summary call being the only place that merges every order type at once.

Deleting a Public member means every call site has to go or be rewired, so I will search the solution for CallGetOpenedSummary and point each caller at the awaitable fetches it needs. Those callers now have to Await the result, and probably need to become Async themselves or handle the returned Task. I also need to check whether OrdersComparer, the Order projection fields and the TradingService opened-summary method still have other users. If they do not, I can flag them for later cleanup rather than remove them here.

A test should pin down two things. First, the project builds with no remaining reference to the removed routine. Second, for a selected user, the orders that used to arrive through the summary still show up in OrdersDic through the remaining fetches, with no duplicate OrderIds. Switching the selected user while a fetch is in flight should still leave the new user's orders untouched. A failed or empty server response should surface as an awaited outcome rather than an unobserved exception.